On the image viewer test page, pressing "Layer" or "Visibility" while the layer entry is empty or holds non-integer text throws a FormatException inside the button command. Invalid or empty input should simply do nothing, so the page stays usable while typing or clearing the field.

Both button commands read layer.Text and pass it straight to int.Parse. "Layer" then assigns the result to imageViewer.Layer, and "Visibility" calls imageViewer.ToggleLayer with it and null. An empty entry, whitespace-only text or letters make int.Parse throw a FormatException. That exception escapes the Command delegate, which is probably what brings the page down. I will switch to int.TryParse in both commands. When it returns false, the command does nothing. I prefer this over wrapping int.Parse in try/catch, because bad input is an expected case and not an exceptional one. I also don't want to fall back to a default layer like 0, because that would silently change the viewer's state on a typo.

Some edge cases: a value too large for an int also makes TryParse return false, so it is ignored the same way. Negative numbers still parse and go through as they do today. Whether the viewer accepts them needs a separate look. The comments above each command must change to say invalid text is ignored. A test should check three things: empty or non-numeric text leaves Layer unchanged and never calls ToggleLayer, and a valid integer still applies.